The interstitial ad manager reads its show-after-continue and show-after-restart counts in Start, and that can happen before the local settings have loaded. It should wait until the settings are available before setting up its counters. Until then, showing ads should do nothing rather than fail, so that ad frequency follows the configured values.

In GlobalAdManager.Start I build adIndexMax from LocalDataManager's localData.showInterstitialAfterContinue and showInterstitialAfterRestart, then size and clear adIndexNumber. localData may not be populated when Start runs, so these values can be stale or defaults. LocalDataManager exposes getLocalData with a callback, and PersistentLocalSingleton is already switching its Start to hand CustomStart to that same call. I follow that pattern by putting the array setup in a delegate passed to getLocalData. I keep the manager on CustomUnitySingletonPersistent and leave its base class alone.

Deferring the setup opens a window where showInterstitialAds(int) can run while adIndexMax is still null. Indexing it then would throw. I add an adIndexMax null check next to the isShowingAds condition. The arrays are assigned one after the other inside the callback, so this guard should be enough. Early calls are skipped: they neither show an ad nor advance a counter. A test should pin down two things. First, an early call does not throw. Second, once the callback fires, the limits match the loaded settings.